In the log-zipping handler, a local variable holding the downloads folder is named mSourceFolder. That "m" prefix is what the class uses for its fields, such as mLogger, so the name is misleading. Rename the local to follow local naming so readers don't take it for a member. Behaviour stays exactly the same.

The handler flushes and closes the parent form's mLogger. It then reads Common.getDownloadsFolder() into a local called mSourceFolder and lists "PCCleanerLog-*.log" files in that folder with Directory.GetFiles. After recreating the logger, it builds the zip path "PCCleanerLogs.zip" from the same local and deletes any existing archive there. The "m" prefix matches the member-field style used for mLogger, so the local reads like class state. I'll rename it to sourceFolder.

The local is used in only two places: the GetFiles call and the construction of fn. Both need updating, and the surrounding logic stays untouched. I'm not renaming any field, so other files are unaffected, though I should check the method for any other use of mSourceFolder that a compile would catch. There is no behaviour change to test. A build, plus an optional check that the zip still lands in the downloads folder, is enough.